When a script uses `call` or `type`, the next command in the script runs in the same frame as the call or text submission. UI that reacts to the change has not updated yet, so an immediate `screen` or `inspect` reports stale state. Scripts have to work around this by waiting by hand. After a `call` or `type`, the game should advance a frame before the next command runs, so what is read back reflects the effect.

Today `call` returns whatever `Call` returns, and `Call` only ever returns an empty string, from both paths. One path is the shortcut that sets a slider's value or a toggle's `isOn` when `Scenes.controls` maps the target and method to a control. The other invokes the method by reflection and logs any inner exception. `type` calls `EndEdit` on the `TMP_InputField` and returns at once. Neither waits, so listeners, layout and anything deferred to the next update have not run when the following command executes. `hold` and `axis` leave timing to the script. `call` and `type` are one-shot actions whose effect a script almost always wants to see, so an implicit single frame afterwards fits them.

I'll make `Call` return void, since its string result carried nothing, and have both dispatch cases call `Frames(1)` before returning "". I am assuming `Frames` is the existing helper that advances frames; I still need to confirm it blocks the command until those frames have passed. Putting the wait in the dispatcher rather than inside `Call` covers both the control shortcut and the reflection path with one statement. A method that throws still gets its frame, because the exception is caught and logged. A test should pin down that a `screen` or `inspect` right after a `call` that changes a bound UI element shows the new value. The same check should cover submitting text with `type`.